On several model entities, the setters for individual columns record the wrong field in the entity's update flags. On one model, setting XF_ANTIREVIEWBY_DATETIME, EB_SALES_EFFECTDATE, EB_SALES_EXPIRATIONDATE, EB_QTY, EB_QOH or XF_ISMULTIPLESHEETS marks the object as having a changed XF_ANTIREVIEWBY and not the field that was actually set. Anything that decides what to write from those flags sees the wrong column as dirty. Each setter should flag its own property, so the flags agree with the name list the setter already keeps. Other models have the same kind of mistake and need the same treatment.

Each property setter in this model does two bookkeeping steps before it stores the value. It ORs a member of PropertiesEnum into UpdatePropertiesEnum, or assigns it directly when the flags are still null. It then adds the column name to the updateProperties string list if that name is not already there. For XF_ANTIREVIEWBY_DATETIME, EB_SALES_EFFECTDATE, EB_SALES_EXPIRATIONDATE, EB_QTY, EB_QOH and XF_ISMULTIPLESHEETS, the string step uses the correct name, but the enum step always uses PropertiesEnum.XF_ANTIREVIEWBY. The two records of "what changed" disagree.

The setters share a copy-paste pattern. The XF_ANTIREVIEWBY setter was probably cloned for the following properties, and only the string literal and backing field were edited. As a result, setting EB_QTY alone leaves the flags saying XF_ANTIREVIEWBY changed and EB_QTY did not. Anything that builds an UPDATE from the flags would write the wrong column and skip the real one. Setting several of these properties collapses to a single flag.

The fix is to make each setter use its own enum member, the one whose name matches the string it already adds. I am keeping the existing shape rather than reworking the setters into a shared helper that takes the property name. A helper would remove the duplication that caused this, but the same pattern runs through many model classes. Changing the structure here would make this model differ from the rest. The targeted correction keeps the change reviewable. I am assuming PropertiesEnum has members named exactly after these columns, and the code will not compile otherwise, so that gets checked immediately. The members also need to be distinct bit flags for the OR to make sense. I should confirm that in the enum definition rather than assume it.

The same defect exists in other models. Setters for XF_REMARK, XF_SERIALPASSWORD, XF_ISONSHELVES, XF_SINGLEMIN_AMOUNT and XF_DISAMOUNT flag XF_TICKETGROUPID. Setters for XF_BATCHID, EB_USE_EFFECTDATE, EB_USE_EXPIRATIONDATE, XF_SOURCE_ID and EB_OUTID flag XF_GAME_LEDGERID. EB_DATAPERMIT, EB_LOGINNUM and EB_VIPCODE flag STR_LASTMODIFYBY. In that last model, the else branch only casts the existing flags and never ORs anything in. So on a non-null starting value, that model still records nothing for those setters. I should look at that and at the remaining models for the same copy-paste.

Edge cases are in the null-versus-existing branch. The first setter called on a fresh object assigns its flag outright, and later setters OR theirs in, so both paths need the right member. Setting the same property twice should leave a single flag and a single list entry. The string list is already deduplicated by Contains, and ORing the same bit is idempotent. The fix does not touch how the backing fields are stored.

A test should set each affected property on a new instance and check that UpdatePropertiesEnum equals that property's own flag. It should then set two different properties in sequence and check that both bits are present and no stray XF_ANTIREVIEWBY bit is. Going further, a reflection-based test could walk every settable column property on each model. It would confirm that the flag each setter adds has the same name as the string it appends to updateProperties. That would catch the same copy-paste mistake in the models not yet reviewed.